The gateway list and add/edit pages no longer compile. Inside the pages namespace, the name `Gateway` now refers to the namespace that holds the gateway pages, not to the gateway entity. Both pages should build again and keep listing, searching, adding and editing gateways as before.

`GatewayDataModel` lives in `SMSGatewayServer.Pages` and declares its list fields, its search list and its single `Gateway` field with the bare type name `Gateway`. The gateway pages now sit under a `Pages.Gateway` namespace. C# name lookup from inside `SMSGatewayServer.Pages` finds that nested namespace before it finds the entity type. So `List<Gateway>` and `new Gateway()` point at a namespace and the build fails. The add/edit page model in the same namespace has the same problem with its public `Gateway` field.

I could rename the folder or namespace, but the tests already import `SMSGatewayServer.Pages.Gateway`, so that name should stay. A using alias would also work, but it hides which type is meant. Writing `Models.Gateway` is short and explicit, and it resolves cleanly from `SMSGatewayServer.Pages`. Fields that are themselves named `Gateway` keep their names, so Razor markup that binds to them should not need edits. That is probably true, but it still needs a look. The comment about `searchGatewaysData` sharing one instance with `GatewaysList` stays true. A bUnit test should render the list and edit forms, save a gateway, and check that it appears and can be deleted.